The main map window has no way to estimate gas pressure at an arbitrary location. Today a user can only look at stored borehole data. What is wanted is a forecast entry in the main menu that lets the user pick a point on the map for the coal seam currently selected. The user should then see the predicted gas pressure in MPa for that point, based on the geologic unit the point falls in. If no coal seam has been chosen yet, the user should be told to choose one first.

The main form's constructor sets MainMenuStrip and builds the coal seam and data menus through InitCoalSeamMenu and InitDataMenu. After that it creates m_pEditorBus. The selected seam is held in m_strCoalSeamCode. Nothing in the form offers a point forecast. There is already a map-pick tool, SelectPointInMap, that raises OnGetPoint when the map is clicked. I mean to add a menu initializer that the constructor calls next to the other two. It appends a top-level "预测" item with a "点瓦斯压力..." entry.

When the entry is clicked, it first checks whether m_strCoalSeamCode is empty. If it is, it shows an information box telling the user to pick a seam from the 煤层 menu and returns. Otherwise it creates a SelectPointInMap and gives it m_pEditorBus.CurSnappingUIControl, so picks snap the same way editing does. The other pick sites now set a SnappingUIControl too, built fresh from the map control, and this keeps picking consistent. The entry handler runs only after the constructor has finished, so m_pEditorBus already exists by the time it is read, even though the menu is built before the bus.

The OnGetPoint handler builds a forecast from the map and the seam code and calls ExcuteGasPForecast on the point. It shows X, Y and the pressure to two decimals in MPa. The forecast class and its lookup of the geologic unit live elsewhere, and how it handles a point outside every unit still needs checking. The tool stays the current tool after the first pick, so every later click gives a fresh reading. A test should cover the empty-seam message and the value shown for a point inside a known unit.